The two CSV parsers in AllySkillData are hard to read because of their local names. The loop variable over CSV lines is called `i`, the split fields are called `num`, and the field cursor is called `row` even though it walks across columns. Anyone checking the layout of the ally id followed by seven skill type/value pairs has to translate these names in their head, and the error-prone parsing is easy to misread. I want the locals in both parsers named for what they hold. Behaviour and the CSV format must stay exactly the same.

Both parse routines in AllySkillData do the same thing. One reads lines from ImportData() and the other splits a csv string on '\n'. Each line is split on commas into an array named `num`. The ally id is read from the first field with int.Parse. Then, seven times, a SkillType name is read with Enum.Parse and a value with double.Parse, and a cursor named `row` advances past each field. The unlock level comes from ConstGameData starting at AKL1 + j. The names mislead. `i` reads like an integer index but is a string line. `num` holds strings, nearly half of which are not numbers. `row` counts horizontally through one line's fields, not down the file. In code that already carries comments about out-of-range throws and culture-sensitive parsing, a cursor name that suggests the wrong axis makes off-by-one reasoning harder.

I will rename the locals to `line`, `values` and `column` in both methods and keep them consistent, so the two parsers still read as twins. I am deliberately not merging the two methods into a shared helper, even though the duplication suggests it. The second one logs through DebugReadFile on each skill, and folding the two together would change behaviour, which is outside a naming cleanup. For the same reason I leave the loop counter `j`, the `_csvData` name, and the known fragilities alone: Enum.Parse is case-sensitive, double.Parse uses the current culture, and a short line still throws. The existing comments document those. Fixing them belongs in a separate change.

The renames sit in the same effort as similar ones elsewhere. PlayerData's running multipliers are renamed after the PC1/PC2/PC3 constants they accumulate, EnemyCharacterData's showkey values become hpRate/hpStage names, and NumberValue's `value__decimal`-style locals lose their double underscores. None of these touch public members, so nothing outside each method should need updating. I still want to search for any reflection or string-based access just in case, though for locals that is very unlikely.

Since this is meant to be behaviour-neutral, the useful test feeds a known CSV line through the string-based parser. The line would hold an id and seven type/value pairs. The test asserts the resulting _allyId, each _skillType and _skillPar in order, and consecutive _index values across lines. A second case with a malformed short line should still throw as before. That pins down the column order the renamed cursor walks.